The typed description of FFmpeg's "midequalizer" filter declares only one video input. The filter actually equalizes between two video streams. Graphs built from this description therefore cannot connect the second source. The description should expose both inputs so the filter is usable as FFmpeg defines it.

Right now ConstInputs holds a single VideoInputPin named "default" at index 0, accepting AllColorFormats. The summary comment likewise says "one video input and one output". Midway equalization takes two frames and adjusts each toward a common histogram, so one pin misdescribes the filter. Anything that builds links from ConstInputs probably cannot attach a second stream, or it treats the filter as a plain single-input transform.

I will replace the single pin with two pins, "in0" at index 0 and "in1" at index 1. Both keep AllColorFormats, matching what the one pin allowed before. I will also correct the summary to say two video inputs. ConstOutputs stays as it is. Renaming "default" could break code that looks up the pin by name, so those references still need a check. A test should assert that the input count is two, with the names and indexes in order, and that there is still one output.